The associated-bookings view tags linked PNRs with the wrong booking types. An exchanged-from PNR on a ticketed booking shows as a plain document, and a PNR whose coupons were exchanged shows only as a generic exchange. The exchange's direction is lost. Users need each link labelled by its real relationship.

Right now the chain of AddAssociatedPNR calls feeds ExchangedFromPNR with BookingType.Doc when PNRStatus is Ticketed and BookingType.Exchange otherwise. The exchangedPnrs list gets BookingType.Exchange when any CouponStatuses entry equals "EXCHANGED" (case-insensitive, null-tolerant), and Normal otherwise. The problem is that one Exchange value covers both ends of an exchange, so the grouping in GetTransactionsByAssociatedType can't tell where the money moved from and where it moved to. The fallbacks Doc and Normal are also too vague. I'll keep both conditions exactly as they are and change only the types they produce. A ticketed booking gets ExchangeFrom and otherwise eTicket. An exchanged coupon gets ExchangeTo and otherwise Reservation. This holds because those enum members exist or are being added alongside.

Other code that switches on BookingType or compares against it probably still checks for Exchange, Doc or Normal. That includes GetTransactionsByAssociatedType and any display converters, and all of it needs a look. The null and case handling of CouponStatuses stays as it is. Tests should pin all four branches. Ticketed versus not decides the exchanged-from type. Any "exchanged" coupon, a null list, or a null entry decides the exchanged-to type.